Institution records can only hold a name, their place in the organization hierarchy and the maximum M95 period length. There is nowhere to store an institution's HER id, RSH id or ENH id, or its street address, postal code, city and phone number. Anything that needs to identify an institution to outside parties, or print its contact details, has no stored source for them. Institutions should be able to carry these seven optional values, saved with the institution and loaded with it. Existing institutions must keep working while these values are empty.

The entity in FM.Core.Repositories.Impl maps a small set of scalar columns: `Name`, `OrganizationHierarchyId` and the nullable `MaxLengthOfM95Period`. It also has associations to consent-given-by entities, an institution logo and M95 period configurations. Each scalar follows the same LINQ to SQL pattern. A private backing field is referenced from a `Column` attribute through `Storage`. The setter returns early when the value has not changed, and otherwise calls `SendPropertyChanging`, assigns, and calls `SendPropertyChanged` with the property name. There is simply no field or column for registry identifiers or contact details, so nothing can keep them.

I'll add seven string properties in the same shape: `HerId`, `RshId`, `EnhId`, `StreetAddress`, `PostalCode`, `City` and `PhoneNumber`, each mapped as `NVarChar(MAX)`. Copying the existing setter pattern matters. Setting a field directly, or skipping the notifications, would keep the DataContext from noticing edits, and updates would silently not be saved. I'm keeping all seven as strings rather than numbers, even the ids and the postal code. Identifiers and postal codes can have leading zeros, and a phone number can contain spaces or a plus sign, so numeric types would lose information. I'm not giving them `CanBeNull = false`, so they stay nullable like any reference-type column. Existing rows will then simply read back as null.

For edge cases, the string `!=` comparison in the setters is value equality. Assigning the same text again therefore raises no change notification, while switching between null and an empty string does count as a change. I won't trim or validate anything here, because this layer stores whatever it is given. Any format rules for the identifiers belong higher up, and the surrounding code still needs a look to see whether such rules exist.

Other things have to move with this. The database table needs the seven matching columns, probably through whatever migration or schema script the project uses; otherwise loading the entity will fail. Any DTOs, mappers, services or UI that expose institutions will need the new values passed through if they are to be editable or shown. I still need to check which of those exist. The report-column enum work alongside this is separate and doesn't depend on these columns.

A test should show a round trip. Create or update an institution with all seven values set, submit it, reload it in a fresh context, and check each value comes back unchanged, including leading zeros. It should also show that an institution with none of them set loads with nulls. A further check that assigning an identical value raises no PropertyChanging or PropertyChanged event, while a different value raises both with the right property name, would pin down the change tracking.